When an object cached by name for a transparency state is later destroyed or replaced, both the normal state path and the recording branch keep using the dead cached entry. Both should notice this, look the object up by name again, and keep working.

Right now both places resolve state_value through TransparentDic and fall back to GameObject.Find only when the key is missing. Once a name is cached, a destroyed GameObject stays in the dictionary. Unity's overloaded equality makes it compare equal to null, but TryGetValue still reports success, so the code goes on to read alpha from an object that no longer exists. A fresh object with the same name is never picked up.

My fix is to treat a cached entry that compares equal to null as a miss, so the Find fallback runs. Changing only the condition is not enough. If the key exists with a dead value, TransparentDic.Add throws. The surrounding catch would swallow that and misreport it as a missing object. So the write has to overwrite through the indexer instead of calling Add.

I apply the same change in both the recording branch and the normal path so they behave the same. A test should pin down that a dead cached object gets re-resolved when a live one exists. It should also check that when no object exists, the start record still logs the State_Transparent error, which the test now only reaches through InitState without asserting it.